Daily record tables can have custom columns defined for them, but the add/edit dialogs for daily records offer no way to see or enter values for those columns. Today a dialog shows only its own fixed fields plus Save and Cancel. As a result, users can't fill in or review the extra data their table was configured for. Each daily record dialog should show one field per custom column of the record's table, with an input that suits the column's type. Saving should store the entered values with the record. In view mode these fields should be read-only.

DailyDialog<TItem> is the shared frame for every daily record dialog. It renders a RadzenTemplateForm over Item with ChildContent inside a column div, followed by the button row. Its Submit callback only calls DialogService.Close(true). It already has CustomColumns and IsViewing available. But nothing renders inputs for the custom columns, and nothing writes their values back into the record. Records keep custom values in Extras, which is exposed through IExtras as an ExtraDictionary for reading and an Extras string for storing.

Putting the custom-column inputs in this one frame is better than adding them to each dialog's ChildContent, because every daily dialog picks them up without duplicated code. I'll render a separate ExtraColumnEditor component right after ChildContent, passing IsViewing, CustomColumns and the item's ExtraDictionary. I'll capture a reference to it, so Submit can ask it for the serialized values. The editor keeps its own working dictionary and only produces JSON on request, so a cancelled dialog leaves the Item's Extras alone. Submit checks "Item is IExtras" before assigning, so item types without extras still just close with true. The editor needs sequence numbers that don't collide with the existing ones in the form fragment, so I'll use a distinct range starting at 25. If Item isn't IExtras, ExtraDictionary is null, and the editor has to cope with that, probably through the service's GetExtraObject filling nulls.

Elsewhere, the ExtraColumnService has to map column types to .NET types and convert stored JSON elements back into typed values. It also needs registering for injection. The data grid should show the same values as read-only columns, through the same service. Tests should check several things. Saving writes JSON containing each column's PropertyName with the edited value. Cancel leaves Extras unchanged. View mode disables the inputs. Each type ("bool", "integer", "decimal", "date"/"datetime", anything else as string) round-trips through serialization and back.